The generated Python list wrapper for `List<StepCurve>` refers to the struct-wrapper interface in a way that is not qualified like the other list wrappers do it, so it probably does not resolve. In-place concatenation and slice assignment from a wrapped source need to build and behave like the sibling wrappers.

Two functions in this wrapper unwrap the incoming variant source the same way. One is the in-place concatenation near line 335; the other is the slice setter that takes start, length and step. When `Kind` is 0, the handle's `Target` is used directly. Otherwise the target is cast to `WrpValueTypes.ISiApiStruct` and its own `Target` is taken. The sibling wrappers all cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, so the interface lives under `Aspose.PyGC`. From this file's namespace, the bare `WrpValueTypes` probably does not bind to that type. I qualify both casts as `PyGC.WrpValueTypes.ISiApiStruct`, which relies on the enclosing namespace sitting under `Aspose`; I need to confirm that. Writing `global::Aspose.PyGC...` would also work, but the shorter form is enough if that lookup holds.

The `Kind == 0` test stays a literal. The other wrappers are moving to `VariantKind.Object`, so I should check whether 0 is that value and align it later. The self-reference branches (`values == src`) are untouched. Tests should confirm the project builds, that `x += x` doubles the list, that assigning a list to a slice of itself works, and that a struct-wrapped source is unwrapped correctly.